The lighting trap should follow the timing in its trap data row: strike for AttackDuration, then rest for IntervalTime, and repeat. Nothing checks this today, so a trap could use the wrong times or stop cycling without anyone noticing. Wrong timing changes how hard the stage is.

LightingTrap probably finds its row in GameDataManager.GetInstance.TrapDataList by the ID on its MSGameObject. It then switches its BoxCollider, and likely the child "S5_01_Lighting" effect, between a strike phase and a rest phase. I still need to read how it uses AttackDuration and IntervalTime, and whether it keeps cycling after the first rest. My plan is to set up the smallest working trap: one data row with index 8, a 1 s strike and a 1.5 s rest. Then I attach the collider, the child, the ID and the trap component, and let EngineLoop drive it.

The test should pin down the full pattern over several cycles, not just the first switch. I'll sample box.enabled every half second, starting at 0.25 s. That keeps every sample away from the phase edges, so frame rounding cannot flip a result. A 2.5 s period sampled this way gives "11000" repeated. That pattern shows the trap starts in the strike phase and that both durations come from the row. Because TrapDataList is shared static data, the test clears it at the end so later tests are not affected.